The synchronization property that reports whether an object is due for sync is misspelled "ShouldBySynchronized" on the interface, its implementation and wherever it is referenced. It should read "ShouldBeSynchronized" so the public API is correct English and easy to find, and so callers are not confused by it.

The interface declares ShouldBySynchronized, and this class implements it. It returns true when synchronization is not disabled, not already running, and at least SynchronizationPeriod has passed since LastSynchronizationTimestamp. Synchronize() checks it before calling ForceSynchronize(). The synchronization manager's background loop reads it per item, and doc comments in all three places repeat the typo. The logic is fine; only the name is wrong. I rename it outright rather than keeping an obsolete alias forwarding to the new name, because an alias would keep the typo alive in the API and add an extra member to every implementer.

The rename has to land everywhere at once: the interface member, this implementation, the Synchronize() summary, the SetLastSynchronizationTimestamp comment, the manager's class summary and loop, and probably other implementers or callers in files I still need to check. Any outside code that uses the old name will stop compiling, which is acceptable for a spelling fix. No behavior changes, so the existing tests only need the rename. A test should still confirm that Synchronize() returns false while the period has not yet elapsed after SetLastSynchronizationTimestamp.